The notch scan assumes every object it walks over is a boolean cut and casts it as one. When it meets any other model object, the scan can fail. The notch and narrowing handling should accept general model objects so the scan finishes.

Today the loop over `arg` declares its element as `Tekla.Structures.Model.Boolean`. The C# foreach therefore casts each item to that type, and any element of another type throws an invalid cast exception before the body runs. The body calls `GetCoordinateSystem()`, which `ModelObject` provides. So I declare the loop variable as `Tekla.Structures.Model.ModelObject` and drop the narrowing cast. I prefer this to filtering with a type check, because it keeps the plane check in the loop applying to every object. `CreateNarrowing` takes the notch as `negativeBoolean`, so its parameter must widen to `ModelObject` too, or the call will not compile.

Inside `CreateNarrowing`, the null check and the priority over `selectedPlane` stay as they are. I still need to check whether later code uses Boolean-only members, which would now need an explicit cast or type test. The other file's changes (`ref` for the advanced-option lookups, the fully qualified UI selector, and moving the job into `StartScan`) are probably part of the same build fix. A test should put a non-Boolean object in the scanned collection and confirm the scan runs without throwing.